Calling ToMeasurementData on a message that has no patient throws a NullReferenceException. It should instead produce measurement data with empty patient fields, so that a measurement without a patient can still be handled rather than crashing the conversion.

Right now ToMeasurementData reads Patient.Id and Patient.IdNumber directly, while FirstName, LastName and Birthdate already go through Patient?. The doc comment even admits that Patient must be set. So a message with no patient blows up on the first field, even though the rest of the mapping is clearly written to tolerate a missing patient. The fix is to use the same null-conditional access for Id and IdNumber and to rewrite the comment so it says that a missing patient leaves those fields empty. I prefer this to throwing a clearer exception or requiring Patient up front, because the other fields already take the tolerant route.

One edge case is the gender mapping below these fields. The test I plan expects PatientGender to be an empty string when Patient is null, not null, so that path probably needs a check too. The test should set Patient to null after the male/female checks and assert that PatientId is null and PatientGender is "", with no exception.